In the bilingual label test for StringDis, the reflection query that reads every field value is written out three times: once for English, once for Chinese, and again to confirm the switch back to English. This is noisy and easy to let drift. The test should read each snapshot the same way without the repetition.

The test builds a StringDis, takes its fields through reflection, and calls SetEnglish and SetChinese in turn. After each call it reads every field by repeating the same Select that casts GetValue(labels) to string. It checks that there are 18 fields and that each English/Chinese pair differs. Then it switches back to English and compares against the first snapshot. The last comparison passes a lazy IEnumerable while the earlier ones use arrays, so the three reads are not even written the same way.

I plan to add a local function inside the test that returns the field values as an array, and to call it for all three snapshots. A separate helper method would also work, but the query depends on `fields` and `labels`, so a local closure keeps it short and within the test. Making the final read an array as well should not change the outcome, because Assert.Equal compares the two sequences element by element. What the test pins down stays the same: the field count, a different value for every label in each language, and a full return to the English values after switching back.